The LNG storage volume derived from the onshore liquefaction plant's storage capacity is wrong. The code reads the capacity as thousands of barrels and multiplies by 1000, which gives barrels but labels the result as cubic metres. Downstream figures therefore come out in the wrong unit. The volume should be correct cubic metres.

When `_LiquefactionOnshore.LngStorage` is present, the code takes the "StorageCapacity" property from the engine and calls `ToDouble(QUnitID.Liquid_volume_Thousands_of_barrels)`. It multiplies that by 1000 and stores the product in `lngStorage_m3`. The existing comment already says this yields barrels, not cubic metres. So a capacity of 2 mbbl becomes 2000, which is a barrel count sitting in a variable meant to hold cubic metres. Everything that later uses `lngStorage_m3` is off by the barrel-to-m³ factor.

I could keep the barrel conversion and apply a barrels-to-m³ factor by hand. It is cleaner to ask the unit system for `Liquid_volume_Thousands_of_cubic_metres` directly, so that multiplying by 1000 gives cubic metres exactly. A capacity of 160 thousand m³ should then give 160,000. I also rename the local so it no longer says mbbl, and I update the comment to match. The null branch is left as it is. A test should set a known storage capacity and check that `lngStorage_m3` equals that capacity in thousand m³ times 1000.